The scene the game builds in code is missing two things. The main camera's brightness effect has no material, so the screen has no set brightness until the settings apply one. The game-over menu's title and its Continue, Return to Title and Quit options also have no text. The camera should start at the neutral brightness, and the menu should show its strings from the strings file.

The builder creates the main camera with a GameBrightness component but never gives it a material. The brightness post-effect therefore has nothing to draw with until the settings code sets a value. If the settings file fails to load, the screen is probably left with no sensible brightness. I'll give the component a blank material named "GameBrightness" and set "_Brightness" to 1.1. That is the neutral value, 0.7 + 50 * 0.2 * 0.04, and I'll write the formula in a comment so the number can be traced. I prefer seeding the neutral value here over relying on settings to run first, because the broken-settings path must still show a normal screen. The settings-error test should check that "_Brightness" reads 1.1 after a bad settings file.

The game-over menu builds four Text objects, Option0 to Option3, and never fills them. For each one I'll add an XmlToString component with an xmlId: "ui_gameover", "title_continue", "menu_return_title" and "title_quit". That keeps the words in the strings file rather than hard-coded. The game-over test should check that the four texts match the strings file's entries for these ids.